When a question has several tooltip entries, every tooltip shows the first entry's text, not its own. Text content inside elements also shows up in its escaped form, such as &amp;, and can be treated as an element of its own when classes are generated. Each tooltip should show its own decoded text, and text should never be taken for an element.

At the moment an XmlText node gets its OuterXml as both Name and Text. GetSafeLabel reads Text, so labels come out with escaped entities. GenerateClass walks the child nodes and matches branches by a prefix of Name. A text leaf whose content happens to start with a branch word, such as "tooltip" or "required", can be handled as that element. The tooltip branch also calls GetSafeLabel(ctn.Nodes["tooltip"]). A lookup by key always returns the first matching child, so every tooltip repeats that one value.

I'll keep OuterXml in Name, because the htmlbox code needs the escaped markup and I'm changing it to read n.Name instead of n.Text. Text will take the decoded Value. I'll set Tag to the XmlText so GenerateClass can skip text leaves by type. Checking by type is more reliable than checking the name string. The tooltip loop will pass child. Tests should cover two tooltips with different text, text containing &amp;, and an element whose text begins with a branch keyword.